In the popup form that creates a new key pair, the private field that holds the key list form is named `_klf`. The abbreviation is hard to read and does not say what the field holds. It should get a descriptive name so the form's code is easier to follow and fits the clearer naming wanted across the project.

The form keeps two private references, `_frm` for the main form and `_klf` for the key list form passed into the constructor. After a successful `CreateKeyPair` call it uses `_klf` to clear `listviewKeys` and to reload the list through `LoadKeyListForm`. The name `_klf` means nothing unless you already know the constructor parameter, so I am renaming it to `_keyListForm`, which matches its type `KeyListForm`. I am leaving `_frm` and the constructor parameter `klf` unchanged for now. Renaming the parameter would probably touch call sites, and this pass is about the field.

This is a pure rename. The constructor assignment and both uses in the create handler have to change together, and behaviour stays the same. The field is private, so nothing outside this class can refer to it. Still, any other method in this file that uses `_klf` needs a look before the rename is done. A clean build is the main check. A quick manual run should confirm the key list still clears and reloads after a key pair is created.